When the cat moves onto a point holding an aid kit during a battle, nothing happens. The kit stays on the rail, the cat's life is not restored, and no sound plays. Stepping onto an aid kit should consume it: the kit disappears, the cat's life goes back to its maximum, the life display updates, and the player model records that the cat ate.

At present, once the cat finishes a move, the code in Cat loops over the values of DataManager.instant.currentUnitsData for only one purpose: to check whether a Box sits on the cat's x and y, which decides the win in SetCatGoFinish. An ItemF unit on that same point is never looked at, so an aid kit has no effect. I will change the loop to go over the key/value pairs so that I get the Units instance as well as its data. The same pass then flags a box and picks out an ItemF on that point, which avoids a second scan. I should not remove the entry while I am enumerating the dictionary, so I keep the aid in a variable and consume it after the loop. After that, SetCatGoFinish still runs with the box result, as it does today.

Consuming the kit means several things: removing its entry from currentUnitsData, destroying its GameObject, pushing the aid sound, setting currentLife to maxLife, and calling ReduceLife(0). That last call is probably what refreshes Label_CurHp, but it still needs a look. I also set PlayerModel.IsEat, and I keep a GotAid flag that I reset at the start of CheckMode_CatGoStart, so each move starts from false. A test should restart a level to drop life from 100 to 90, swipe onto the kit, and then check that life and the label are back to 100, that IsEat is true, and that the kit is gone from the units data.